Several controllers build the discharge summary text fields, such as diagnosis, procedure, presenting complaints, investigation, course in hospital, condition on discharge, family history, final diagnosis and the numbered summary sections. Each one joins database rows with its own copy of the same inline comma-joining expression, so the screens can only be kept consistent by editing every copy. Blank or whitespace rows can probably also leave stray or doubled commas in the text. The joining rule should live in one shared place that every controller uses, so all discharge screens produce the same text for the same rows and the rule can be fixed or tested once.

Right now every reader loop that fills a discharge field does the same thing inline. If the field is null or empty, it takes the current row's value. Otherwise it appends a comma and a space and then the value. This repeats for txtdiagnosis, txtprocedure, txtpresentingcomplaints, txtinvestigation, txtcoursehospital, txtconditionondischarge, TXTFAMILYHISTORY, TXTFINALDIAGNOSIS, txtsummaryofinvesti9, txtcoursehositaldetails10 and txtdischargesumary11. The only differences are the model variable, the field, the reader variable and the column name. The same block appears in several controllers.

The weakness is that only the accumulated string is checked, never the incoming value. An empty row arriving after a non-empty one still adds a separator, which probably produces something like "A, , B" or a trailing comma. And since the rule is duplicated, changing it means touching every loop in every controller and hoping none is missed. Those copies would then drift apart.

I will put the rule in one static helper on DischargeController. It takes the current accumulated string and the new entry and returns the combined string. DischargeController calls it unqualified, and every other controller calls it as DischargeController.AppendDischargeEntry. I am choosing a helper on that controller over an extension method on string or a new utility class because the other controllers already reference the discharge code. The helper needs to be public and static. Being static, MVC should not treat it as an action, though I will check the routing setup to be sure. I am not restructuring the loops into a single query with STRING_AGG or a generic "read column into field" routine. The queries differ per section and the aim is to change joining behaviour, not data access.

Inside the helper, the ", " separator must stay, and a non-empty accumulator followed by non-empty values must produce exactly what the inline code produces today. Then existing summaries for normal data read the same. Blank handling is the point where I want one deliberate decision. I need to settle whether null, empty or whitespace-only entries are skipped and whether values are trimmed, and record it there instead of leaving it implicit. The column names passed in stay exactly as they are. That includes "Stattusofpatientcoursehospital" for the final diagnosis, which differs in case from the other reads. The reader's name lookup should still resolve it case-insensitively, but that call site is worth a glance. It also includes the aliased "conditiondischargemasted" read, whose comment explains that the alias, not the raw column, is the correct key. I keep that comment.

Beyond the controllers here, I need to search the project for any other loop still using the inline ternary on these fields, so no screen is left with the old behaviour. I also need to confirm that the helper accepts a null accumulator, since the model fields start out unset before the first row.

Tests should target the helper directly. A null or empty accumulator with a value returns just the value. An accumulator with a value returns them joined by exactly ", ". Repeated calls over three values give "A, B, C". Whatever rule I pick for blank entries, either before or after a real value, should be pinned down so it cannot silently change. A broader check that two controllers produce identical field text for the same rows would catch a missed call site.